The Cloudfern grounded-loop check in the Haven occasions review still measures Gale and Blaze against the old mid-canopy rest model. Before the grounded route begins, it waits for each friend to reach its rest point and then demands that both report having reached rest and resting. Its diagnostics print a "distance from Gale north" value. The company now travels in a journey formation behind the player, so these checks no longer describe what the friends actually do. The review should confirm that the friends have settled into their formation places and stopped moving, and its failure messages should report how far each friend is from the player.

Right now the approach phase steers the player toward its own current position while any friend is more than 1.25 m from its RestPoint, with a 35 s real-time deadline. After that it requires HasReachedRest and IsResting on every friend. The message for that requirement, and the exception thrown when the grounded loop loses a route point more than .75 units off, both print DistanceFromGaleNorth for each friend. All of this assumes the friends walk off to a fixed rest spot. Under the follow-my-leader behaviour they take a place relative to the leader instead, so rest point and resting state are the wrong signals. The wait can stall until the deadline, and the requirement can fail even when the company has regrouped correctly.

The FollowMyLeader component on each friend already exposes DesiredJourneyTarget and IsLocomoting. The regroup helper for the Bamboohush voyage in a sibling partial already uses DesiredJourneyTarget to decide who is straggling. I'll use the same idea here. The wait loop will measure distance to the friend's DesiredJourneyTarget, keeping the 1.25 m tolerance and the deadline. The settle requirement becomes: no friend's FollowMyLeader is locomoting. I'm dropping the explicit "reached the target" clause from the requirement. The target moves with the player, so a friend that has stopped within its formation slot counts as settled, and requiring a live distance check again would be redundant with the loop.

For diagnostics, distance to the player is the meaningful number under formation following, so both messages will print Vector3.Distance from the friend to the player. The assertion text about mid-canopy rest stays as it is, so existing log searches still match. One edge case: GetComponent<FollowMyLeader>() returns null if a friend lacks the component. These friends are probably always followers, since the loop below already builds a followers array, but a null would surface as an exception rather than a clean Require failure.

Other callers of RestPoint, HasReachedRest and DistanceFromGaleNorth across the review partials still need a look, in case those members are going away. The run should pin this down: both friends must stop locomoting near their formation targets within the deadline before the journal offers cloudfern-07.